After a system preset, the app reports an IF bandwidth of 1000, but nothing checks that the DSP channel configuration actually receives that bandwidth. The preset should reach the hardware channel, and the preset test should confirm it so a mismatch cannot go unnoticed.

The preset test already checks the sweep start and stop against the config's low and high source frequencies. It also checks that app.IFBWVal is 1000.0, along with the trace graph type and phase unwrapping. That only proves the application-level value. It says nothing about whether channel 0's measurement config in the HamClass DSP channel collection ends up with the same bandwidth. In the enum, many step members such as Hz1 through HzTo700kHz and the IFBW_* entries are being dropped, leaving FBW_1Khz, IFBW1MHz, IFBW100KHz and the ordered list the range validators compare. That reshuffle could change how the bandwidth maps to the channel, so the mapping deserves a direct check.

I will reach through SystemControl to HamClass.DspChannelCollection.GetChannel(0). I will cast its Config to AC_Ham.ChannelConfig and assert that Measurement.IFBW equals 1000u, an unsigned integer in Hz. Comparing against the raw channel field, not another app getter, pins what the hardware side receives. The other code that uses the removed enum members still needs a look.